The transfer of an invoice from the Rechnungskonzept window into the CalveVik ERP has no end-to-end test. A regression there would go unnoticed: the invoice might not be created in the ERP, its number might not be written back to the order, or the positions might be numbered wrongly. I want a test that starts from an order that has not been transferred yet. It should price a line with labour and miscellaneous amounts, create a new invoice, and check both the ERP records and the number stored on the order.

The existing tests in this class drive the main window through helpers such as Auftrag, Hauptfenster, Bediene, Feld, Zeilen and Aufruf, then check database values with Wert. The rebate test that comes before this one already works this way. Nothing yet covers the path behind button_CalveVikRechnung, where an invoice is written into the CalveVikProd6 database and the resulting number is stored in Auftrag.applusnummer. That number links the order to the ERP, so losing or mangling it matters.

I'll use order 91932 and set applusnummer to an empty string first. The order then starts in a not-yet-transferred state no matter what the fixture holds. After button_berechnen I fill txt_lohn1 and txt_sonstiges1 on the first RechnungsKonzeptRow. I call their Leave handlers through Aufruf, because setting Text alone probably doesn't update the row totals. The transfer opens a CalveVikRechnung dialog and then a message box. Both must be answered before the button is clicked, or the test would hang, so I register them in advance with BeantworteDialog, which clicks button_neueRechnung, and BeantworteMeldung(OK). Reopening the window with OeffneRechnungskonzept probably checks that it still loads after the transfer. Whether it does more is worth a look.

The assertions cover three things. The stored number has exactly eight digits. There is exactly one RECHNUNG row with that number. The positions, ordered by POSITION, come out as "1.1,1.2", meaning labour and miscellaneous sit under the same user position 1 instead of getting separate top-level numbers. I take COUNT through Convert.ToInt64 because the provider's integer type may vary. GROUP_CONCAT relies on the test database supporting it, which I should confirm.